The window-arrangement commands for primary windows (Two Vertical Panes, Two Horizontal Panes, Tile Four Panes and Reset Panes) have no scenario test. A regression in how they split the document area could go unnoticed. We want coverage that checks what each command does on screen: where the Output window sits relative to the workspace, how four windows tile, and that a reset brings everything back into one pane.

The workspace scenario tests already drive menu commands through ClickCommand. That helper reflects into MDI_Form's hidden Command_Click and passes a ClickEventArgs built on a C1CommandLink. So I can press TB_WindowVert2, tb_WindowHorz2, tb_windowTile4 and TB_WindowReset the same way a user would, with no new plumbing. What is missing is a way to see which pane each primary window ends up in.

The windows live inside DevExpress docking tab hosts. I'll add a small helper that climbs Parent from a form until it reaches a DocumentsHost and returns that control. That host is the pane's tab area, and its bounds are what the layout commands change. Comparing the forms' own bounds would say nothing about panes. Same-host identity also gives an easy check for the reset case: every window should share the workspace's host.

The assertions need to be exact but not fragile. For vertical, Output's pane starts where the workspace's pane ends, with the same Top. The widths should match within one pixel, because an odd total width can't split evenly. For horizontal, the workspace's Bottom equals Output's Top. For tile four, the order workspace, Output, FormGraphTabber, FORMInput should run left to right, each Right touching the next Left. After reset, Assert.All checks that all four share one host. The climb loop would fail with a null reference if a form isn't hosted. That is acceptable as a test failure.